When a subscription header is inserted with a delivery address id of zero, the code checks that the third party has a delivery address but leaves the header at 0. The header should be saved with that address, preferring the main one.

Right now, on insert with a zero delivery address, the code loads the third party's delivery addresses with AdresseLivraisonManager.GetListByTiers. It picks the one marked EstPrincipale, or else the first one. If the list is empty it throws an ArgumentException naming the client. Otherwise it does nothing with the address it found, so abonnementEntete.IdAdresseLivraison stays 0. The lookup only acts as a guard, even though it already chooses the right address.

The fix is to assign adrLivraison.Id to abonnementEntete.IdAdresseLivraison after the null check. The error for a client without any address stays as it is. I also update the comment so it says zero takes the third party's delivery address, preferring the main one. The branch that validates an IdAdresseLivraison greater than 0 is not touched. A test should cover three cases. A client with a main address and other addresses should get the main one. A client with only non-main addresses should get the first one. A client with no address should still hit the exception.